The overlay that covers the logo scene never comes down once the game reaches the lobby. Pressing Start then loads the ingame scene with no cover at all. The lobby should clear the fade overlay when it opens. Starting a game should show a loading picture, not the logo, while the ingame scene loads, and the overlay should be gone once play begins. The UI tests should check this path from boot onward.

Right now LobbyMain.Start only ends the loading timing, sets up the continue button and calls CheckIndemnification, so the fade overlay left by the logo stays up. The Start button's handler sets GameDataMgr state and calls Application.LoadLevel directly, with nothing covering the switch. I'll have LobbyMain.Start call UIFadeInOut.FadeOut. The start handler will call UIFadeInOut.FadeIn with a null target, an empty message, 0.5f for both times and the last flag true, so the loading texture shows instead of the logo. Putting the fade in the lobby keeps the existing fade API unchanged. Characters also need to take NGUITools.soundVolume when they are made, so ones spawned after the option is set follow it. The ingame jobs test can check a freshly spawned zombie for that.

In the UI control test I'll append a boot-from-scene-0 case. It needs BootToLobby, RunUntil and SceneIndex, so I'll move them from BootTests up into TestBase as protected. That case reuses the name `fade`, so the earlier local in the FadeIn test has to become inline Find calls. The test sets timeScale back to 1 first, since the earlier part of the test changes it. It checks that the lobby has no fade object and has an event handler, and that tapping Start shows the loading texture with the logo hidden. After Run(2f) it checks that we are in scene 4 and the overlay is gone.